The stablecoin amount helpers take the token's decimal count as a signed int. Yet route decimals are unsigned, so callers cast to int and the formatter casts back to uint. The helpers should accept unsigned decimals directly, so no casts are needed and no signed value can reach them.

Right now StablecoinAmounts.Format takes an int and casts it to uint before handing it to SparkSendAmount.FormatBaseUnits. ToBaseUnits also takes an int and multiplies the amount by 10m once per decimal. The quote code casts route.Decimals to int for both calls, so a uint is narrowed and then widened again. A negative value would be meaningless there. I would rather make both parameters uint. Then the formatter's type flows straight through, and the call sites pass route.Decimals with no cast. Keeping int and checking for negatives inside would only keep the pointless casts.

The loop in ToBaseUnits compares an int counter against the uint bound. C# still compiles that comparison, so the loop stays as it is. The provider enum cast in the SDK adapter also gets its extra int step dropped. Other callers of these helpers still need a look to confirm none pass an int. A test should check that formatting and the round-up conversion give the same results as before for typical decimals such as 6 and 18, and for 0.